Assert.ThrowException does not reliably fail when the method under test throws nothing. Without an expected type it seems to pass silently. With a type, the message wrongly reports an unexpected exception type. A method that never throws should always fail, with a message saying no exception was thrown.

ThrowException calls the method inside a try and then calls Fault("the method did NOT throw any exception") inside that same try block. Fault probably works by throwing, so its own exception lands in the catch (Exception e) just below it. That catch then treats the assertion failure as if the method had thrown it. When no type is given, the catch probably accepts any exception and returns, so the check passes. When a type is given, the "did NOT throw X but Y" branch fires instead, naming Fault's exception type as Y.

The fix is to move the Fault call after the whole try/catch so the catch can never swallow it. That only works if every path through the catch either returns or rethrows, so I need to confirm that in the full body. Wrapping Fault in its own guard would be messier. The test should pin down both cases. An empty lambda must throw with no type. With typeof(InvalidOperationException), the message must contain "any exception", which shows the correct message is reached rather than the type-mismatch one.